When the player swaps strikers while a power-up ball, such as a color booster, waits in the next slot, the wrong ball ends up hidden. The ball swapped into the firing position should be visible. Whichever slot the waiting power-up occupies should stay hidden until the power-up ends, and then both balls should show.

Today the swap in Striker only exchanges the transform positions of manager.currentStrikerObject and manager.nextStrikerObject, then swaps the references. It never touches active state. So if the next slot's ball was deactivated because a power-up ball sits there, the swap moves that hidden ball into the firing position and it stays hidden. Meanwhile the visible current ball moves into the slot where the power-up is shown.

The fix is to carry the visibility with the slot rather than with the object. The outgoing current ball takes on the next slot's active state, and the incoming ball is always activated, since the ball to fire must be shown. I'd rather do this in the swap than in the booster code. The booster probably only knows which object it hid, and after a swap that object is the wrong one. I still need to check that the booster's end handling re-activates whatever now sits in the next slot.

A test should press ColorBooster, then Swap, and check three things. The former next ball is active. The former current ball is inactive. After the booster expires, both are active.